The complex QR class cannot be built directly from a complex matrix. Users who want a column-pivoted QR factorization of a CMatrix have no constructor that takes the matrix and factors it. Passing a CMatrix to CQR should factor a copy with full column pivoting and leave the caller's matrix unchanged. This makes it work like the other complex decompositions that gain matrix constructors alongside it.

CQR holds its factored data in unmanaged buffers: a, tau and jpvt, plus the mRows, mCols and mCells counts. It does not yet have a constructor that takes a CMatrix and fills them. I'm adding one that follows the sibling constructors for CLQ, CEigen and CSymEigen. It allocates with Marshal.AllocHGlobal, copies the input with cblas_zcopy so the caller's matrix stays untouched, and then calls the LAPACK routine twice. The first call, with lwork = -1, only asks for the best workspace size. The real size is read back from the returned complex, and the second call does the work. For pivoting I use ZGEQP3 rather than ZGEQRF, because the P property depends on jpvt. Setting every jpvt entry to 0 leaves every column free to pivot. tau needs Math.Min(m, n) entries, and rwork needs 2·n doubles, which ZGEQP3 requires. Leading dimension is m. Unlike CEigen, this constructor keeps no info field, so a failure goes unreported. A non-square input is allowed, so there is no square check.

The test needs a tall 4×3 complex matrix. R^H·R should match (A·P)^H·(A·P) within tolerance, which checks the factorization and the permutation together without relying on the sign of Q. It should also assert that the input is bit-identical to a copy taken before the factorization.